The search tests each dispose the form they open when the test body ends. The form should instead live for the length of the UI session that `Ui.Run` manages, which is probably also where its cleanup now belongs. Disposing it early inside the test body conflicts with that ownership and can disturb teardown. The tests should still open a searching form, run the same jobs ("Ara", "Taramaya devam", the map scan, the detail fetch) and check the same rows and sources. They should just stop tearing the form down themselves, so cleanup happens once and in one place.

Today each test in `SearchTests` gets its form from `Searching(...)` with `using var`. That means the form is disposed as soon as the async lambda passed to `Ui.Run` finishes, before control returns to whatever `Ui.Run` does afterwards. The assertions themselves (five Google rows, ten Yandex rows, the "Akdeniz Teknik Servis" lookup, the map tab filling ten rows) do not depend on disposal. The `using` only affects teardown. If the form's lifetime is owned elsewhere, probably by `Ui.Run` or by the helper behind `Searching`, then the test disposing it too is a double ownership. It can also dispose the form while the harness still expects it alive. I need to check how `Ui.Run` and `Searching` handle cleanup in the other files of this change, to confirm the form is really released there. Otherwise dropping `using` would leak windows across tests.

I am removing `using` and keeping a plain `var` rather than adding an explicit dispose call in a `finally` or making the helper return a disposable wrapper. The point is to have a single owner, and adding another teardown path in the test would recreate the conflict. The same edit applies to every test that opens a form here: Google demo allowance, Yandex scrolling, continue/stop, map tab, and details button. I should check that no test is left with the old pattern, and look at other test classes that call `Searching` for the same habit.

The behaviour under test stays as it is, so the existing assertions are the check. What matters is that the suite runs cleanly back to back. Each test should still see a fresh form with empty rows, which confirms that cleanup between tests happens without the per-test `using`.